The level-select score label script qualifies every member access with "this.", which makes a short script noisy and inconsistent with how the rest of the project is being tidied. I want it cleaned up for readability, without changing what it does: it should still show the stored best distance for the selected level and vehicle, with "m" appended.

In Start, the script looks up the CoursesSelection and VehiculeSelection components and a UILabel named "Label", assigning them to BestScore, Vehicule and Score. Update rebuilds a PlayerPrefs key from the two currentChar values every frame and writes the integer plus "m" into the label. Every one of those accesses goes through "this.", even though no parameter or local in either method shadows a field. Dropping the qualifier therefore binds to the same fields, so this is purely cosmetic. I am tempted to rename BestScore, since it holds a CoursesSelection, but these fields are probably serialized and set in the inspector. A rename could break scene references, so I am keeping the names.

The same tidy-up belongs alongside it. In GroundCollision I drop "this." and the fully qualified IEnumerator. In GameOverScore I rename the misleading local "Coins" to "Scores". A check should confirm that the key text is unchanged, so selections 2 and 3 still read "Level_02_BestScore_Vehicule_03", and that a missing key still shows "0m".